Dates stored in PlayerPrefs, such as the first-play date, the last recharge-claim date and the purchase timestamp, are written in the device's current culture format and later read back with DateTime.Parse. If the player changes the device language or region between sessions, that parse can throw and break analytics timing. Stored dates should read back correctly under any culture.

Right now AnalyticsManager writes prefFirstPlayDate and prefLastRechargeClaimDate with a bare DateTime.Now.ToString(). LogBuyIAP also builds dateNow the same way. The output follows the current culture, so the string depends on the device settings at write time. LogBuyIAP and LogRechargeClaim3 measure elapsed time by parsing these back with DateTime.Parse, which also uses whatever culture is current at read time. When the two cultures differ, the parse can fail or swap day and month. The first-play date is never overwritten, so it is the value most at risk.

I'll write with ToString("s"). The sortable ISO form parses under any culture, so the existing DateTime.Parse calls can stay as they are. The other option, passing InvariantCulture to every ToString and Parse, touches more places. "s" drops fractional seconds, which doesn't matter for these day-level measurements. Every other writer of a parsed date key has to switch as well: GlobalScript's lastPlayDate, the time-trial retention and refresh keys, and the gift-claim dates. Values already stored keep the old culture form, which still needs a look.

A test should write a date under one culture, switch CurrentCulture, and check that Parse returns the same value to the second.